The odds-ratio and relative-risk confidence-limit code in HypothesisReport does not agree with the iteration state it works on. The report, the shared iteration-state structure and the quadratic-root helper in IntervalCalculator each use their own names for the same margins, fitted cells, odds ratio and intermediate terms. They cannot work together, so the lower and upper limits cannot be produced. I want the three pieces to agree on one set of field names so the limits are computed again. The numbers must come out exactly as the current formulas intend.

The block in HypothesisReport sets up four marginal totals and a grand total from the TP/FP/FN/TN cells. It then runs two Newton searches, one for the lower and one for the upper odds-ratio limit. Each pass calls IntervalCalculator.UpdateQuadraticRoots(State) to refit the expected cells at the current odds ratio. It builds a continuity-corrected chi-square score minus z squared and steps the odds ratio by score over its derivative. After each search it turns the final odds ratio into a relative-risk limit. The report reads and writes State.N1, M1, N2, M2, OddsRatio, FittedA to FittedD, SumReciprocals, Score, RootDerivative, SquareRootTerm, LinearCoefficient, VarianceDerivative and ScoreDerivative.

None of those names exist on IterationState, which is probably the type of State here. It declares CellA, OddsRatio2, FirstRowSum, GrandTotal, [Step], Residual and so on. UpdateQuadraticRoots uses a third set again: Delta, M1, M2, N, B, C, Pt, Q, M, EE, C11. Each file describes the same quantities in its own words, so the pieces cannot link up. The fix is to pick one vocabulary and make all three use it.

I am settling on the cell-letter scheme: ExpectedA to ExpectedD, Theta, MarginAB, MarginAC, MarginBD, MarginCD, Total, VarInv, P1, Gamma, QuadraticCoeffX, InverseSquareSum, QuadraticCoeff and QuadraticConst. The structure and the helper are being moved to it too. With A=TP, B=FP, C=FN and D=TN, the old N1 (TP+FN) becomes MarginAC, M1 (FP+TP) becomes MarginAB, N2 (FP+TN) becomes MarginBD and M2 (TN+FN) becomes MarginCD. The helper then reads Theta*(MarginAB+MarginAC) + (MarginCD−MarginAC) for P1 and Gamma for the square root. ExpectedA is (P1−Gamma)/(2Theta−2), and the other cells follow from the margins, with ExpectedD = MarginBD − MarginAB + ExpectedA. In the report, SumReciprocals becomes VarInv and Score becomes QuadraticConst. RootDerivative becomes QuadraticCoeffX, VarianceDerivative becomes InverseSquareSum and ScoreDerivative becomes QuadraticCoeff. Several of these names fit the role poorly; QuadraticConst actually holds the score. I could rename the structure to the report's more descriptive names instead. But the helper would then need a third translation, and one shared set across all three files matters more to me here. The arithmetic must be carried over term for term. That includes the derivative expression with (Theta+Theta−1) and the ±0.5 continuity correction that differs between the two searches.

The edge cases stay as they are. At Theta exactly 1, UpdateQuadraticRoots leaves the expected cells untouched, because its denominator would be zero. The report maps an odds-ratio limit of exactly 1 to a relative risk of 1. A step is taken only when all four expected cells are positive. An overshoot to zero or below restarts at 0.1 times the lower start or 1.1 times the upper start. The last iterate is kept after 100 passes without meeting Tolerance. The relative-risk limits still need ExpectedC and MarginAC to be positive.

Several comments in the report still say "OddsRatio" and "N1". The helper's comment still speaks of Delta, M1, M2, N, B, C and Pt. Those comments probably need updating to the new names so they stop pointing at fields that no longer exist. Any other code that uses IterationState's old field names also needs a look.

A test should pin down the helper's worked example under the new names. MarginAB = MarginAC = 5 and MarginCD = 10 at Theta = 2 should give P1 = 25, Gamma ≈ 20.616 and ExpectedA ≈ 2.192. A second test should run a known 2×2 table through the report and check that both odds-ratio limits and both relative-risk limits match hand-computed values. A third case should check that a limit landing exactly on 1 yields a relative-risk limit of 1.